The race part of the `Levels` partial class uses generic helper and constant names such as `Car`, `Inactive`, `Child` and `CourseCount`. These can clash with helpers in the other partial files of the class. The race helpers need race-specific names, and the race tests that build CPU cars must keep compiling and behaving as before.

`Levels` is a static partial class, and every level family adds to it through partial methods such as `AddRace`. The race file defines short helper names (`Inactive`, `Child`, `Car`, `Course`) and constants (`CourseCount`, `RoadWidth`) at class scope. Any other partial that wants a `Car` or `Inactive` of its own will collide. I'm putting a `Race` prefix on all of them: `RaceCarRoot`, `RaceInactive`, `RaceChild`, `RaceCourseRoots`, `RaceCourseCount`, `RaceRoadWidth`. I'm also making `RaceCourseLength` private, since only this file seems to use it, though I should grep to confirm. I prefer renaming over nesting the race helpers in their own class because the test calls them directly on `Levels`.

Every call site has to follow, including this test in `RaceTests`. It creates the parked "Near" and "Far" CPU cars through the car builder, so those two calls change to `RaceCarRoot`. Nothing about the test's positions or expectations changes. It should still show that the nearer car ranks ahead while both head for the first waypoint.